The store pop-up's text-switching method takes a boolean named `state1`. The name says nothing about which view it selects, so anyone reading a call site has to open the method to learn what true or false means. The parameter and its doc comment should say plainly that true shows the item description and false shows the purchase confirmation. Behaviour must stay exactly the same.

`SwitchText` toggles two groups of UI. When the flag is true it activates `description` and `preAmount` and hides `purchaseInfo`, `purchaseResult`, `spentText`, `amount` and `accept`. When it is false it does the reverse. After that it decides the upgrade button: if the item is locked, `upgrade` is turned off. In the max case `maxWarning` is shown and `preAmount` is hidden again. Otherwise `upgrade` follows the flag. The flag therefore means "show the description view", and I'm renaming it `showDescription` to say that. I'm not splitting the method into two separate methods, because the lock and max overrides are shared, and one named bool keeps that logic in one place.

This is a pure rename. Every use of the parameter in the body gets updated, and the doc comment is rewritten to use the new name. The note that the lock and max checks always override the upgrade button stays as it is. Callers pass arguments by position, so they should compile unchanged. I still need to check whether any caller uses a named argument `state1:`, since that would break. No behaviour changes, so there is no new test to write beyond confirming the pop-up still shows both views as before.